Reading certificate lists that the server-side helper writes out fails on Unix under Mono, because setting a certificate's friendly name is not supported there. Listing certificates should work on every platform. On Unix the certificates may come back without a friendly name.

In two places, the code reads the certificate list from the temp XML file with XmlSerializer into ListOfCertificatesData. Each entry then becomes a new X509Certificate2 built from RawData, with FriendlyName set in an object initializer. On Unix, Mono cannot set FriendlyName, so the whole listing breaks there. I could guard the assignment at both call sites. But the same conversion is already copied twice, so I'd rather give the data entry a single internal method that builds the certificate. That method sets the friendly name only when Environment.OSVersion.Platform is not Unix. Both lambdas then call it, and the platform check lives in one place.

On Windows the friendly name is still applied. On Unix it stays whatever the constructor leaves. The method needs System.Security.Cryptography.X509Certificates in the data class's file. The tests should run the listing and signing paths end to end and check that they succeed. Where friendly names are asserted, those checks should only apply off Unix.